The GIA-TO file for a fuel retailer (CNAE 4731-8/00) lists only the H segment for the tanks. It lacks the G segment for the pumps. G has to be written before H, and the closing Z record has to count it, so the file matches the layout.

SegmentoG already exists. Its Append fills the pump fields and then zeroes _encerranteFinal, _volumeSemIntervencao and _volumeComIntervencao. It never calls AppendLine, so nothing is actually written. It is also not in the list of segments the GIA-TO generator walks, which goes C, D, E, then H. It is also not an IRegistroMovimentoGia like its siblings. I'll make it implement that interface and add the Append overload that takes a List<Movimento>. The overload just forwards to the existing Append, because the pump data comes from _giaToStore and not from the movements. I'll also add the missing AppendLine after the fields are reset, and register new SegmentoG(_giaToStore) between E and H.

The fuel-retailer test should check the full record order, which is ACGHZ. The G line should start with "G290123456  ", and the Z line should end in 00004, so the added record is counted. Since a blank line was never emitted before, I'll probably need to check that non-fuel filers still don't get a G segment.